The document-print code still refers to the shared framework under its old root namespace, Ajc.Standard. The framework is now published under Tortalix.Standard, so every data operator, form and batch class that imports it, inherits from it or fully qualifies its types has to point at the new namespace, or the project will not build against the current library. The C0230 data operator is one of these. It should compile and behave exactly as before: the same base class, the same query parameters with the same names, data types and order. Only the namespace it resolves against should change.

C0230DataOperator imports Ajc.Standard.Data and Ajc.Standard.Logging. It inherits from Ajc.Standard.BaseClass.DataOperation.DataOperator. In two parameter-building routines it creates DatabaseParameter objects with fully qualified names such as Ajc.Standard.Data.DatabaseParameter and Ajc.Standard.Data.DbDataType. The first routine adds @ContractId, @WorkKbn, @TypeNbr and @KoujiNbr, all typed String, and a comment says their order must follow the placeholders in GetKjuchiwakeDataCommandText. The second routine clears the parameters first, then adds the same four names, but types @WorkKbn and @TypeNbr as VarChar.

The framework moves from Ajc.Standard to Tortalix.Standard, so every Ajc.Standard reference becomes unresolvable. The change is purely a namespace move. The type names, members and base class shape should stay the same. I probably ought to confirm that DatabaseParameter, DbDataType with its String and VarChar members, and the DataOperator base class all exist under the new root with the same signatures before I count on that.

One alternative is to lean on the imports and shorten the fully qualified names to DatabaseParameter and DbDataType, since Tortalix.Standard.Data is imported anyway. I'm keeping the full qualification and only swapping the root. That keeps the edit mechanical and identical in form to the sibling operators, such as C0210DataOperator, which gets the same treatment. It also avoids any ambiguity if another imported namespace exposes a type with the same name. A project-level alias back to Ajc.Standard is another option, but it would hide the rename instead of finishing it.

The main things to hold steady are the parameter details. The names, their order, and the String versus VarChar choices in the second routine are all left exactly as they are. Normalising the VarChar entries to String is tempting but would change what goes to the database, so it stays out of scope. The Evdadex.DocumentPrint.Entities import stays the same as well.

Other files need the same rename in their imports and base classes. Some forms such as C0240Form, C0260Form and C0290Form also switch from the bare ApplicationBaseForm to Evdadex.Systems.Updater.Forms.ApplicationBaseForm, probably because the unqualified name becomes ambiguous or no longer resolves once the old imports go. The project references also need a look so they point at the Tortalix assembly. Any remaining Ajc.Standard text elsewhere, in config or designer files, should be searched for.

For testing, the key point is that the project builds with no Ajc.Standard references left. Beyond that, a test for this operator should check that both routines produce four parameters named @ContractId, @WorkKbn, @TypeNbr and @KoujiNbr in that order. It should check the first routine's types are all String and the second routine's are String, VarChar, VarChar, String. Each value should come from ent.ContractId, ent.WorkKubun, ent.TypeNbr and ent.ConstructionNumber. The second routine should leave only those four parameters after its Clear call.